The save handler for item groups keeps the new version's key in a local variable named `Version`. The name reads like a version number, but the variable actually holds the generated SID of the MES_PM_ITEMGROUP_VER row. The VERSION column next to it is set to "1", so the two are easy to confuse when reading or changing this code. The variable should be renamed so that it plainly says what it holds. This matches the other admin pages, which are getting similar renames. Behaviour must not change.

In `btnSave_Click`, the `Version` variable gets its value from `oSysQuery.GetStoreProc(STORE_PROC.CI_GETSID)` in the same statement that writes `PM_ITEMGROUP_Ver_SID`. After that it is used in two more places. It sets `ddlVer.SelectedItem.Value`. It is the `PM_ITEMGROUP_VER_SID` of every `oRecItem` built in the loop over `ltbAssignedItem.Items`. And it sits beside `oRec["VERSION"] = "1"`. So the name says "version" while the value is a row key. That is the whole problem. The behaviour is correct, and the name is what misleads.

I'm renaming it to `strVerSID`. It sits next to `strSID` and `strSql` in the same method, and it follows their `str` prefix. I could have chosen something like `sVerSID` or `verSid`, but the neighbouring locals already use the `str` form, so I'll stay consistent within the method. I considered reading the value back from `ddlVer` in the item loop instead of keeping a local. I'm not doing that, because it would change the data flow, and I only want a rename. Every reference has to be updated together: the declaration, the assignment in the chained statement, the drop-down assignment, and the loop body. Any reference I miss becomes a compile error, so that catches it. Reference matches are case-sensitive in C#. The string key "VERSION" is a column name, not this variable, so it stays as it is.

This is a rename only, so there is nothing new to test. A check that saving a new item group still writes the ITEMGROUP, ITEMGROUP_VER and ITEMGROUP_ITEM rows, all with the same version SID, would confirm nothing shifted. The other admin pages getting parallel renames should be handled the same way, with identifiers only and no logic touched.